The world map tests exercise tapping some map objects, but several other kinds of unit have no coverage. These are the rebel the player pursues, the NPC fort, the monitor station, the krypton ship and a free crystal mine. A regression in how any of them opens its panel, or in what the panel shows, would go unnoticed. I want one scripted world test that taps each of these in turn. It should check that the right dialog opens with the expected name, coordinates or owner text, and that the follow-on actions behave as the game expects. For the rebel that is its challenge. For the fort it is the attack, which needs a league first. No error alert should appear and no exception should be thrown.

The existing world tests drive the client through StartTests.Run with a list of commands: sign in, open the world view, tap a unit under the Units path, then "show" parts of the resulting dialog. The output text is then asserted. An earlier test in this class already ends by showing AlertError(Clone) and expecting "show failed: no active object AlertError(Clone)". I reuse that pattern to prove no error popped up. The units I want are not covered yet: the pirate rebel PFB_world_pirates_014, the NPC fort PFB_world_npc_YING01, the monitor station PFB_world_heidongjiancezhan, the transport ship PFB_ship_yunshujian, and a crystal mine PFB_world_res_SHUIJING. There is more than one crystal mine, so I index the third one with [2], which I expect to be free.

I put them all in a single test rather than one per kind, because each run means signing in and loading the world, which costs several seconds of waits. Between dialogs I close with "key escape" and wait. After the rebel's challenge I tap the fleet's _btnAction. That sends the attack and closes the fleet action, so the next "show DialogRoot" prints DialogRoot with nothing under it, directly followed by the fort's _textNpcName. I assert that adjacency as evidence the fleet panel is gone.

For the rebel I check the target name and position in _D_AtkWorldRebel's Main/Inf, and then the battle type text in the fleet panel. For the fort I check the NPC name on _D_Top_Star's enemy page. Pressing attack without a league should raise an alert saying to join a league before declaring war, so I dismiss it with AlertOK. For the station I check the position and launcher label in _D_MStationPanel. For the ship I show _infoMod of _D_KrShipPanel; the assertions that follow it are probably shared with the mine panel or come from it, so I keep them tied to the exact strings. For the mine I expect the owner label "所属: 暂无" and the coordinate text.

The assertions pin the exact strings, coordinates and colour tags the server data produces. They also check that "Exception" never appears and that no error alert is left active at the end. Coordinates depend on the test server's world seeding, so if that data changes these will need updating. No other code needs to change; this only relies on the existing Units, Fleet and Star path constants, StartTests.Run and StartTests.ServerPort, and CityTests.SignIn.